Several test classes each carry their own copy of the same helpers. One runs a command and captures what it prints. One polls a condition for a few seconds before asserting. One writes a Gray8 PGM frame into a sensor folder without a reader ever seeing a half-written file. The copies already differ slightly: one trims the output and one does not. I want a single shared version that every test uses, so fixes land in one place.

Today EyeRISTests has an internal Run that trims the output. InputTests has a private Run that returns the output untrimmed. The blob/emitter test class keeps a private WaitFor that polls 100 times at 50 ms and then asserts. Two classes also repeat the same frame-writing block. That block writes the P5 header and pixels to frame.pgm.new, then uses File.Replace if frame.pgm already exists and File.Move if it does not, so the sensor never reads a partial frame. The static Install class already sets up the test home and XDG_CONFIG_HOME, so it is the natural shared spot. I'll add Output, WaitFor and WriteFrame there as public statics. WriteFrame takes the sensor path and the width and height as parameters, because each class has its own W and H. That needs System.Linq, System.Text and System.Threading.

I'll standardise Output on trimming. InputTests only checks a StartsWith prefix on getmouselocation and throws away the search --sync result, so trimming doesn't change what it asserts. The pointer-polling lambda in EyeRISTests becomes an AssertPointerAt helper that takes an EVector and allows one pixel of tolerance. It keeps its own loop rather than calling WaitFor, because its failure message includes the current mouse location. Callers then switch to Install.Output, Install.WaitFor and Install.WriteFrame. The existing tests should pass unchanged; the refactor itself doesn't need a new test.